In the estimate list dialog, the private row model has a property named `IsCurrent`. The name reads like a boolean, but the property is a string that holds either a "▶" marker or an empty string. It is bound to the "編集中" column. Anyone reading or extending the grid code is likely to assume it is a flag and treat it wrong. The property should get a name that says what it holds. The grid must keep showing the same marker in the same column for the estimate being edited, with no visible change to users.

Right now each `EstimateRow` carries `IsCurrent` as a string. When rows are built, it is set to "▶" if the row's `Id` equals `_currentEditingId`, and to an empty string otherwise. The `colMark` column binds to it by `DataPropertyName = "IsCurrent"` and draws it centred, bold and in OrangeRed. The `Is` prefix is the problem. It suggests a bool, so anyone touching this code could reasonably write a comparison or a check that doesn't match what the property holds. The data itself is a display glyph, so the name should describe a mark.

I could change the property to a real bool and format it in the grid, for example through a CellFormatting handler or a converter. That changes behaviour and adds plumbing for something that is purely presentational. Renaming to `CurrentMark` keeps the string model and the rendering exactly as they are, and fixes only the misleading name. It also matches the small naming cleanups being made alongside it, such as `dlg` becoming `view` and `units` becoming `targetRows`.

The binding is the one catch. `DataPropertyName` is a string literal, so the compiler won't flag it if I rename the property and leave the column alone. In that case the column would bind to nothing and the marker would disappear without any error. I have to update the row initializer, the class property and the column's `DataPropertyName` together. I should also search the rest of the dialog for any other "IsCurrent" strings or member accesses, for example sorting code or code that reads cell values by property name, and check them. The check afterwards is simple: open the dialog while an estimate is being edited, and confirm that "▶" still appears in the 編集中 column on that row only, and that the other rows show nothing there.